The IntelliSense pages in the configuration editor are all handed the page host's build context, even though only the directories page is about include directories and macros. The other pages (code analyzers, debugger setups and similar) need the project settings, so they cannot load or save what they show. Every IntelliSense page should edit the data it actually represents, and its changes should persist.

Right now SettingsPageTag's Import calls projectBackend.ImportSettings with _Host.BuildContext and the project context. Export calls ExportSettings with the build context and then always calls _Host.OnBuildContextChanged. That fits the IntelliSense directories page only. The new pages built on SimpleSettingsPageBase cast the settings object to VisualGDBProjectSettings2, so a build context passed to them is the wrong type. They need the `s` argument, and their exports belong in the ExportedConfig result.

I'll branch on the backend type. An IntelliSenseDirectoriesPage loads through LoadSettings, using the build context plus the configuration item. To supply the item, PageHost keeps the IProjectConfigurationView it was built from as Configuration. That page saves through SaveSettings and still raises OnBuildContextChanged, so the other pages reload. Every other backend gets ImportSettings(s, pc) and ExportSettings(s, result) and does not raise the build-context event, because it never touches that context.

The alternative is teaching every page to accept either object. That would blur two different data sources. Configuration can be null, which the null-conditional handles. BuildContext is not created for non-make configurations; whether LoadSettings and SaveSettings cope with that needs a look. A test should check that a code-analyzer page round-trips through `s`, and that only the directories page fires the change notification.